In `EncryptorImpl.Decrypt`, the byte array decoded from the incoming Base64 string is named `toEncryptArray`. The method decrypts, so the name misleads anyone reading it. The local should be named for what it holds, with the method's behaviour left exactly as it is.

Right now `Decrypt` decodes its `toDecrypt` argument with `Convert.FromBase64String`. It stores the bytes in a local called `toEncryptArray` and passes that array, starting at offset 0 with its full length, to `TransformFinalBlock` on the decryptor from `RijndaelManaged`. The name was probably carried over from the matching encrypt method. It suggests the bytes are plaintext, when they are ciphertext. This is part of a wider tidy-up of misleading local names, such as `cacaService` becoming `gachaService` elsewhere.

I'll rename the local to `toDecryptArray`, which mirrors the parameter name. I'll change both places that use it: the declaration, and the `TransformFinalBlock` call with its length argument. Nothing else changes. The padding setting, the decryptor creation and the UTF-8 decoding of the result all stay the same. Because the rename is purely local, no callers are affected. An existing round-trip test, where you encrypt and then decrypt and get the original string back, should still pass unchanged. If no such test exists yet, it is the one worth adding.